Applying a correction to a trace ignores the correction's Y offset, so corrected traces come out shifted by the wrong amount. The correction curve can also be stale when applied. Corrections should always use current data and include the configured Y offset.

In the routine that adds the correction to `traceSrc.Y` over the `from` to `to` range, the code reads `m_spectrum.Y` directly. A comment there notes that `m_spectrum` may be reallocated in `BuildFromXY()`, yet nothing rebuilds it at that point. So it can hold out-of-date values or have the wrong size if the correction points or settings changed. I will call `BuildFromXY()` just before the loop so the spectrum is fresh. This costs a rebuild on every apply, which I accept for correctness. The building code also ignores `yOffset`. The constant case fills every point with `correction` alone, and the per-point interpolation sets `m_spectrum.Y[n]` from `SegmentYAtX` or the other branches without it.

The simplest fix is to add `yOffset` where the values are produced. For the constant fill I add it to `correction`. In the per-point loop I add it once after the branch that chooses the value, so every branch gets it and none gets it twice. These blocks are probably called from `BuildFromXY`; I still need to confirm that. With a zero offset the output stays the same. Tests should cover three cases: a constant correction with a nonzero offset, an interpolated correction with an offset at every point, and an apply made after the correction data changes, which must use the new values.